The USB export-employees form has its English captions, column headers, file-dialog filter and window title written directly into its setup code, and its control positions and sizes are hardcoded there too. That makes it impossible to translate the form, or to adjust its layout for a language whose text is longer, without editing source code. The sibling USB forms for importing employees and punches are being brought to the same standard. This form should take its text and layout from localizable resources, so that translators can provide per-culture versions while the form behaves exactly as it does today.

Right now `InitializeComponent` in `frmEmpleadosExportarUSB` sets everything by hand. The checkbox column gets a width of 24. The text columns come from a small `NewColumn(string text, int width)` helper that receives "Code", "Name", "Surname" and "Card" with literal widths. The table, the "All" checkbox and the "Export..." and "Close" buttons each get a literal `Location` and `Size`. The save dialog's filter is "All files (*.*)|*.*", the client size is 568 by 366, and the form title is "Export employees to USB". Nothing in that list can be swapped per culture.

The usual WinForms approach is a `ComponentResourceManager` built from the form's type, followed by `ApplyResources` for each component under a stable key. Those keys are what a culture-specific .resx overrides. The import forms for employees and punches are getting the same treatment with the same key names (`chCode`, `chName`, `chSurname`, `chCard`, `cmdAccept`, `lvEmpleados` and so on), so I'll match them here. That keeps translators working from one naming scheme.

For the columns, I'll change `NewColumn` to take the resource manager and a key, and to call `ApplyResources(column, name)` instead of setting `Text` and `Width`. Setting text from resources and leaving width hardcoded is the obvious halfway option, but that is the wrong split. A column's width often has to grow when its header is translated, so both belong in the resource. The checkbox column `chExport` also goes through `ApplyResources`, so its width comes from the resource too. `Editable` stays in code because it is behaviour, not presentation. The same reasoning keeps the button icons, the event hookups, `FullRowSelect`, `GridLines`, `chkAll.Checked`, `FormBorderStyle`, `MaximizeBox` and `Name` as they are. The default file name "user.txt" also stays literal. That is deliberate, because the device probably expects that exact name, so it should not be translated. The filter, which is user-visible text, moves to the dialog's resource entry.

The form itself gets `ApplyResources(this, "$this")` in place of the `ClientSize` assignment, and the `Text` assignment goes away, so the title and size both come from the resource. The "$this" call has to run before the controls are added, where `ClientSize` used to be set, so the form is sized before layout. `ApplyResources` only sets the properties that have entries for that key. That means the neutral .resx has to hold every value I'm removing: each column's Text and Width, Location, Size and Text for the controls, the dialog's Filter, and the form's ClientSize and Text. If any entry is missing, that property silently falls back to its default, for example a default-width column or an untitled form, and no compile error will flag it.

Beyond this file, I still need to create or extend the form's .resx with those entries and confirm the project embeds it under the name `typeof(frmEmpleadosExportarUSB)` resolves to. The sibling forms need the same care, since their `NewColumn` helpers change signature in the same way.

A test, or at least a careful manual check, should pin down that under the neutral culture the form still shows the same texts, positions, sizes, column widths, filter and title as the old literals did. It should also confirm that a satellite resource for another culture changes the headers and title without touching the default file name or the checkbox column's editability.